In the main window, F6 is supposed to load report data, but the "Копировать модули..." menu item is also bound to F6. Pressing it is ambiguous. Module copying should get a key of its own, Shift+F6, so that both actions can be reached from the keyboard without conflict.

Right now mnuModuleCopy has ShortcutKeys set to plain Keys.F6. The test comment says F6 loads report data. So two commands in frmMain claim the same key, and which one wins probably depends on menu dispatch order. The smallest fix that leaves the report shortcut alone is to move module copy to Shift+F6 in the designer-generated menu setup. I'd rather not reassign the report key, because users already expect F6 there. I still need to look for any place that handles F6 by hand, for example an override of ProcessCmdKey, and check whether the menu text or help mentions the old key.

The test should drive ProcessCmdKey directly with Shift|F6, using a keydown message on the form handle. It selects the "Стояночный тормоз" module, answers the folder dialog with a target path, closes the dialog, and then asserts that parking.RDR exists under keyed/Тормоза/Parking. That pins down that the new key actually runs the copy.